The shared static class `R` holds only the input-enabled flag. Other code needs common lookups that live nowhere today: the pixel-to-world-unit scale for tk2d sprites, the badge sprite name for each rarity, the localized name of each unit class, and the localized training label for each unit level-up state. Without them, callers hard-code or repeat these values.

At present `R` only exposes `InputEnabled` over a static bool. I want to add the pixel/unit coefficients (0.01 and 100, since tk2d sprites are 100 pixels per unit). I also want three lookup tables keyed by `Rarity`, `Classes` and `UnitLevelUpState`. The sprite names follow the pattern "rarity_" plus the lowercased enum name. The class names and training labels come through `LocalLang.findTextWithStringId` with "class_" and "training_state_" prefixes. The training label takes {0} as the missing gold. Those enums probably live in `Saga.Common`, so I need that using, plus System and System.Collections.Generic.

I'd rather not write each dictionary entry by hand, because a new enum member would then silently lack an entry. So one generic helper walks `Enum.GetValues` and builds the name from each value. It skips keys it already holds, because enums with aliased values return duplicates and the indexer would otherwise overwrite them. One concern is that these are static readonly fields, so the localized strings are fixed when `R` is first touched. That is probably before `LocalLang` has loaded its language, and that still needs a look. A test should check that every enum value has an entry and check the exact "rarity_" key format.